A user who has never stored any accounting settings cannot keep their accounting filter. They open the accounting view, change the filter (for example, tick step 2) and save it, but the change is lost when the filter is read again. A newly added employee should be able to save a filter and get it back on the next read, exactly as existing users do.

Filter saving already works for the fixture's login user, because that account probably has a stored settings record that the save updates. A fresh employee has none. GetFilter likely hands back defaults built in memory, and SaveFilter probably only updates an existing record, so nothing is written and the next read returns defaults again. I still need to check the save path on the server. It should create the settings record when it is missing rather than failing quietly. The fix belongs there, because making the client or GetFilter create a record just by reading would be a side effect of a read.

To pin this down, the test adds an employee "newcomer" with StaffTests.AddEmployee and logs in as that user through the fixture, so the test class now keeps a reference to CoreFixture. The test sets an empty NodeIds (a new user owns no nodes) and Step2, saves, and checks that GetFilter returns Step2 true. Using an empty node list keeps the test independent of tree setup.